Opening a file that is not XML at all, for example an .ini file containing a line like "baud=9600", does not end in the usual "打开失败 此文件不是命令行配置文件" message. Only well-formed XML with the wrong userdata name is rejected cleanly. Any non-XML file should be turned away with that same message, and the editor should stay at page 0 with nothing enabled. Separately, the BtnSaveFrameCtl button does not follow the other editing buttons. It should be disabled until a command-line file is loaded or created, and enabled together with BtnSaveNowPage.

The loader builds an XmlDocument, sets XmlResolver to null, and calls xmlDoc.Load(CurrentStdCmdlineFilePath) with no guard. It returns false only when a /userdata element has a name other than "cmdline". A file like "baud=9600" is not well-formed, so Load throws an XmlException before any of that logic runs. The exception probably escapes to the click handler instead of reaching the path that shows the "not a command-line file" message. I will wrap only the Load call and catch XmlException specifically, returning false. That reuses the existing failure path, so the message and state are the same as for a wrong root name. Catching every exception would hide I/O errors such as a missing or locked file, which are a different problem. I will also update the comment so it names both failure conditions.

BtnSaveFrameCtl is not handled with the other buttons. The constructor disables BtnNewPage and BtnSaveNowPage, and both success branches, after opening and after creating, re-enable them. BtnSaveFrameCtl needs the same three updates so it cannot save before a document exists. I will add it next to BtnSaveNowPage in each place rather than build a shared helper. The surrounding code sets each button one by one, and a helper would be a wider refactor than this needs.

The tests should check BtnSaveFrameCtl as disabled in the initial state and enabled in both the open and new-file scenarios. In the invalid-file test I will write a port.ini containing "baud=9600" and open it after the existing bad file. That should produce the failure message a second time. The page label should stay "第0页", navigation stay off, and both BtnSaveNowPage and BtnSaveFrameCtl stay disabled.